ShareKeyComponent subscribes to view-model events when it initializes but never unsubscribes. After the component goes away, its handlers stay attached, keeping the instance alive and still firing state updates. It should stop listening once it is removed, like the other mobile components.

Today ShareKeyComponent, in OnInitializedAsync, attaches UpdateState to ShareKeyViewModel.LogOnViewModel.OnUIStateChanged and to ShareKeyViewModel.OnUpdateViewState. Nothing ever detaches them. The view model is injected and probably outlives the component, so each time the component is created and torn down, another handler is left behind. That pins the dead component in memory and makes UpdateState run against a component that is no longer rendered. The same pattern appears in Footer, ProgressBar, the popups and the other indicator components, which I am fixing alongside this one.

The fix is to implement IDisposable, which Blazor calls when the component leaves the tree, and remove both handlers there. UpdateState is a method group, so unsubscribing with the same method group matches the delegate. I do not need to store the delegate the way Footer and FileProviderSelectionPopup do for their lambdas. A test should mount and dispose the component, then raise both events and confirm UpdateState is not invoked.